Writing the LastSavedTime document property through the managed office engine does not work today. Other built-in properties such as Author and RevisionNumber can be changed and saved, but a new last-saved timestamp is not applied to the document. Callers need to set LastSavedTime like the other built-ins, have the document marked dirty, and read back the same date after saving and reopening.

The property-writing code in the engine compares each incoming name against a chain of known built-in names, case-insensitively. For each match it converts the value, compares it with the current DocProps value, and assigns it and sets m_fIsDirty only when it differs. LastSavedTime is not one of those names, so a write for it never reaches DocProps. I am adding a branch in the same style, next to Manager. It converts the value with Convert.ToDateTime, compares it with DocProps.LastSavedTime, and assigns it and marks the document dirty only on a real change. Following the existing pattern keeps validation and dirty tracking consistent. A separate date-handling path would add little. One open question: the save step may stamp its own time over LastSavedTime, and that still needs a look.

In the existing pptm round-trip test, LastSavedTime is written alongside Author, RevisionNumber and c:Count as a UTC value built with the Utc helper. The test checks that the result is valid and the engine is dirty. After save and reopen, it reads LastSavedTime back as Type_Date with the same value. That pins down both that the write takes effect and that the saved timestamp is not silently replaced.